On the cheque/promissory note (çek/senet) form, the click handlers for the "Yeni Verilen Çek/Senet", "Düzelt" and "Ciro Et" buttons still carry designer default names such as accordionControlElement10_Click. The form's DataSet field is called dgvcek, as if it were a grid. These names hide what the code does. Rename them to match their buttons and contents, with no change in behaviour.

The CekSenet form wires btnVerilenCekBordrosu to accordionControlElement10_Click, btnDüzelt to accordionControlElement11_Click and btnCiroEt to accordionControlElement7_Click. Those names probably date from before the elements were renamed. The first opens CekSenetEkleDuzenle in "Verilen" mode with id 0. The second opens the editor for the focused row. The third handles endorsing and checks ceksenet_durumu against "Cirolu". Separately, the DataSet filled by GenelServis.goster and bound to gridControl1 is named dgvcek, which reads like a DataGridView. I rename the handlers to btnYeniVerilenCek_Click, btnDüzelt_Click and btnCiroEt_Click, and the field to dsCekSenet.

Renaming a handler means changing its method in the form code and its subscription in the designer file together. Otherwise the build breaks, or a button is left without a handler. I edit the designer lines by hand, only the three Click assignments, rather than regenerating the whole designer file, so no other designer state moves. The first button's control name (btnVerilenCekBordrosu) still differs from its handler name. That is fine, since the handler name follows the button's caption. Any other code in the project that refers to the old handler names or to dgvcek still needs a look. A quick manual check that each of the three buttons still fires its old action is enough; nothing here changes logic.